The code that turns a recursive call into a loop drops null entries in two different ways. In one place it uses the project's null-filtering `Where()` helper. In another it uses a lambda plus a null-forgiving operator, and it also forces a nullable temp non-null. It should use one consistent form with no change in behaviour. A nearby queue comment wrongly speaks of push and pop.

For each argument of the recursive call, the code creates a temp variable, or null when the argument is the parameter itself. It then builds the assignments. The parameterless `Where()` already filters the null assignments out of `exprs`. The block variables, however, are filtered with `temps.Where(temp => temp != null)` followed by `!`, and the first `Assign` forces `temps[i]!` even though the ternary has just checked it against null. I want the block variables to go through the same `Where()` helper. That way both collections are cleaned the same way and the two `!` operators can go. I still need to check that the helper's result type lets `Expression.Block` pick the `IEnumerable<ParameterExpression>` overload. I also need to check that dropping `!` on the array element does not bring in a nullability warning, since flow analysis probably does not follow the index. Separately, the comment in the queue-based method should say dequeued rather than popped.

Behaviour should not change. Zero assignments still give `Empty`, one gives the bare assignment, and more give a block declaring only the non-null temps, in the same order. A test should cover a recursive call that passes some parameters through unchanged and swaps others. It should check that the rewritten loop gives the same result as direct recursion and that the block declares only the needed temps.